Each new ghost wave shortens the spawn interval by a fixed step with no lower limit. After enough waves the interval reaches zero or goes negative, so ghosts spawn almost at once. The interval should stop shrinking at a configurable minimum so late waves stay playable.

At the end of each wave, NetWaves computes ghostToSpawn as initialGhost plus ghostIncrement times waveNumber. It then subtracts ghostDecrementTiming from spawnTiming. That subtraction has no bound, so in long games spawnTiming keeps falling. It ends up at or below zero. Whatever timer consumes spawnTiming then fires every frame or behaves unpredictably.

I clamp the result with Mathf.Max against a new minGhostSpawnTiming field. I prefer that to stopping the decrement after a fixed wave count: it does not depend on the starting value or the step size, and designers can tune the floor in the inspector. The field needs to be declared near the other wave settings, probably serialized with a sensible positive default. If ghostDecrementTiming is zero or the floor is set above the start value, the clamp still holds spawnTiming at or above the floor. A test should run many waves and check that spawnTiming settles exactly at minGhostSpawnTiming and never drops below it.